The message severity used throughout the IFC entity parsers is still spelled in all caps, as `Obtevia.Messages.Type.ERROR`, which breaks the PascalCase convention the rest of the C# code follows. The Ifc4 parser for IfcVoidingFeature and its sibling entity parsers (IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, and the Ifc4x3Add2 version of IfcVoidingFeature, among others) should report parse failures with the conventionally named `Error` severity. The project must keep building, and parse failures must keep being reported as errors with the same message text and the same fallback behaviour.

Today the IfcVoidingFeature parsing routine reads each field of the record from `data` by index. When an index is past `data.Count` it substitutes "$". It then tries `ImportIO.TryFromIfcString` on the field. For ownerHistory, name, description, objectType, objectPlacement, representation and tag, a failure sets `success` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a message built from the entity name, the id and the raw field, and falls back to `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)`. The predefinedType field does the same but falls back to `IfcVoidingFeatureTypeEnum.NULL`. At the end it returns the tuple of `success` and the new `IfcVoidingFeature`.

The problem is only the name of the severity value. All-caps enum members do not fit normal .NET style, and the aim is to reference the severity as `Error`. I expect the `Obtevia.Messages.Type` enum itself is renamed alongside this, but I still need to confirm that in that file. I also need to check whether its other members get the same treatment. Once the member is renamed, every reference to `ERROR` stops compiling. This file has eight such references, one per failing-field branch, and all of them must move to `Error`.

I could keep `ERROR` as an obsolete alias on the enum and migrate callers gradually. That avoids touching every parser at once, but it leaves two names for the same severity and invites new code to use the old one. The parsers are many and uniform, and the sibling parsers for IfcContextDependentUnit, IfcBooleanClippingResult and IfcLightIntensityDistribution, plus the Ifc4x3Add2 IfcVoidingFeature, all make the identical substitution. A clean replacement of every call site is therefore straightforward. It includes the ones that spell it `global::Obtevia.Messages.Type.ERROR`. I'll rely on the compiler to find any reference I miss, and I'll grep for `Type.ERROR` to be sure nothing is left in comments or strings that should also change.

Behaviour must not drift. The message strings stay byte-for-byte the same, including the mismatched "Cannot parse Entry<IfcId>" wording for fields like name and description. The `success = false` assignment and the fallback values also stay as they are. The record is still constructed and returned even when parsing fails. The only change is which enum member is passed as the severity. If anything downstream filters or formats messages by the member's name, for example through `ToString()` or string comparison against "ERROR", its output would change. That still needs a look in the message handler and any log consumers.

Beyond the parsers, any non-parser code that logs errors through `Obtevia.Messages.Handle` needs the same update. So does any documentation or test that names the old member. If the template that these entity classes share is kept elsewhere in the project, it should be updated too, so that future entities use `Error` from the start.

A test should feed the IfcVoidingFeature parser a record with an unparseable field, such as a malformed ownerHistory reference or an unknown predefinedType enum literal. It should assert that `success` is false and that the field falls back to a null entry. It should also assert that exactly one message is raised with severity `Obtevia.Messages.Type.Error` and text starting with "IfcVoidingFeature " followed by the id. A second case with fewer fields than expected should confirm that the "$" default path still parses cleanly without reporting errors, assuming "$" parses as a null entry.